When a turret is upgraded to the gold turret, the new turret always appears with the default look and ignores the skin the player has chosen for it. The upgrade should keep the chosen skin, so rewards earned from missions actually show up in play.

The upgrade path in the turret panel destroys the old turret and puts a BasicGoldTurret on the same tile. It probably never consults the player's stored skin choice, so the sprite stays at whatever the prefab carries. The mission work stores skins in PlayerPrefs (the mission tests check keys of the form name + "Skins"), and the current selection seems to live under a "Current" + turret name key. The spawn logic should apply that selection the same way regular placement does, ideally through one shared lookup in SkinManager rather than a second copy in the panel.

I still need to look at what happens when no current skin is stored. The default sprite should stay in that case, and so should the 50 gold cost and the panel closing. The existing upgrade test should set CurrentBasicGoldTurret to "Ice" before upgrading. It should then assert that the new turret's SpriteRenderer sprite is named "Ice", alongside the checks it already makes on the name, the panel and the gold.